Ball bounce attenuation goes wrong when the incoming angle is negative. The branch is picked by the absolute angle, but the interpolation inside each branch uses the signed angle. A negative angle of the same size can then give a different, out-of-range blend than its positive twin. Bounces should be attenuated the same way for mirrored angles, so that the ball behaves consistently from either side.

The attenuation function chooses its band from fAbsLHDegree: below 15, 15 to 30, 30 to 90, and 90 or more. Inside the first three bands, though, the Mathf.Lerp factor is computed from the signed fLHDegree. When the angle is negative, say around -20, the second band is chosen, but (fLHDegree - 15)/15 comes out negative. Lerp then probably clamps it to the band's start value instead of interpolating. In the first band a negative angle likewise collapses to cfBoundAtten1. So for negative angles each band returns its starting constant, a step shape in place of the intended smooth ramp, and mirrored angles disagree.

The fix is to use the absolute value in the interpolation factor as well, so band selection and blending read the same quantity. I'd rather do that than add sign-specific branches, since the comment and the bands already treat the angle as symmetric. Each factor now stays within 0 to 1 inside its own band. The 90-or-more branch already returns matAttenValue unscaled and needs nothing. A test should check that ±θ give equal results at, for example, 7, 20 and 60 degrees. It should also check that the band edges at 15 and 30 are continuous.